The header-column setup for the reply analysis grid (grdRAListGrid) on the operations support screen names its five locals in a way that reads just like the cell/column names used in the row creator further down. This makes the header-to-cell pairing, which the comment warns about, easy to misread, and a nearby name may clash. I want these locals to say plainly that they are header columns. The grid must render exactly as before: same Ids, resource keys, texts, column order, and no ordering links.

Right now the constructor of this generated controller builds grdRAListGrid and then makes five MVCViewGridHeaderColumn objects: unique identifier, create date, reply delivery date/time, arrival order and invalidated-by-amendment. Each gets a resource key of the form "ManagementConsole.AdvancedAdmin.OperationsSupport.tdRA…@", an Id of the form "grdRAListGrid_thRA…", a StringValueWrapper text and DisplayOrderBy = false. Each one goes into a local named after its field plus "Column", such as rAUniqueIdentifierColumn or rACreateDateColumn, and is added to _grdRAListGrid.HeaderColumns on the very next line. After that, a row creator runs once per reply item and adds the cells in the same order.

The trouble is the names. A local called rAArrivalOrderColumn says nothing about whether it is the header or the cell of that column. The comment above the block says each header Id must match the HeaderId of the cell in the same column, so a reader has to keep the two sides apart, and the current names blur them. There may also be a real conflict: before C# 8, C# did not let a lambda declare a local with the same name as a local in the enclosing scope. If the row creator uses names like these for its cells, that would be a compile error under those language versions. I still need to check the row creator's names to know whether this is only about clarity or also a build problem.

I will rename the header-side locals to rAUniqueIdentifierHeaderColumn, rACreateDateHeaderColumn, rAReplyDeliveryDateTimeHeaderColumn, rAArrivalOrderHeaderColumn and rAInvalidatedByAmendmentHeaderColumn, and update the Add call that follows each one. I am renaming the header side and leaving the cell side alone. The header locals are used in only one place each, right after they are declared, so the rename stays within a few lines. The row creator is longer and has more parts tied together. I also considered dropping the locals and passing the new column straight into HeaderColumns.Add. That would remove the naming issue entirely, but it breaks the declare-then-add pattern this file uses and makes the long initializer lines harder to scan, so I am keeping named locals.

The rename must not touch any of the string literals. The Id values "grdRAListGrid_thRA…" are what the cells' HeaderId has to match, and the resource keys and texts decide what users see. All of these stay exactly as they are, as do DisplayOrderBy = false and the order of the Add calls, which the row creator depends on. Only the C# identifiers change, so the rendered markup should come out identical.

Before I finish, I need to search the rest of the file, including any partial class pieces, for the old names: for example, code later in the constructor that changes a header column's visibility or text through the local. Any such use has to be renamed too, or the build breaks. Other grids on this screen may name their header locals the old way. Whether they should follow the same pattern is worth a look, but it is not needed for this fix.

A test should check that grdRAListGrid still has exactly five header columns, in the order unique identifier, create date, reply delivery date/time, arrival order, invalidated by amendment. It should check that their Ids and texts are unchanged and that DisplayOrderBy is still false on each. A rendering check should confirm that every cell's HeaderId still matches a header Id. The controller also has to compile cleanly, which is what catches any name clash with the row creator.